Two pause-menu bugs need fixing. If I open Options from the in-game menu and then resume, the Options panel won't show the next time I open the menu and press Options. Surrendering while the game is paused starts the game-over scene frozen and muted.

The options toggle in vaiAlGioco is probably driven by the opzionisu flag. Resuming hides the opzioni panel but leaves opzionisu set, so the next Options tap reads the stale state and closes a panel that is already hidden. My fix is to clear opzionisu wherever the menu is resumed or opened, rather than special-casing the toggle. For surrender, pausaGioco goes straight to caricamento.Vai("gameOver") while inPausa may still be true. That probably leaves Time.timeScale at 0 and the audio muted in the next scene. Ending the pause through mettiPausa first is better than resetting timeScale and volume by hand, because mettiPausa already knows how to undo its own changes.

The existing level test only pauses and resumes, then surrenders without pausing, so neither bug shows up. I'll extend it in two ways. First, open the menu and Options, resume, reopen both, and assert that pannelloOpzioni is visible. Second, press "pausa" before the menu and "arrenditi", then, after reaching gameOver, assert that AudioListener.volume is 1.